The weighing indicator answers a Modbus RTU master only on COM1. COM3 offers the same Modbus mode, but a master wired there gets no weight data, and COM3 has no slave address of its own, so two masters cannot be told apart. COM3 should answer read-holding-register requests with the same weight block as COM1, but only at its own configurable slave ID. Also, the VJ1510 marking output mishandles a weight string that is padded with leading spaces. The marker should get the blanks kept, not wrong digits.

The Modbus test sends a function-3 request on the COM1 pseudo-terminal and checks the reply: byte count, the float weight at its offset, and the status words. I need the same path to work for COM3. The root cause is probably that the frame handling is tied to COM1 and its slave ID. I'll read the receive and dispatch code to confirm. The setting should be a separate `ModbusRTUSlaveIDCOM3` in SystemConfig2 rather than a reuse of the COM1 ID. Reusing it would make two masters on different ports indistinguishable. I'll keep the register map and reply builder shared between the ports, and pass in only the port and the slave address. Copying the builder per port would let the two replies drift apart. The config round-trip test still lists "ModbusRTU" as not stored in system2.cfg, so the new ID is treated the same way there.

For the test, I'll rename it to cover both ports. I'll open a third Pty mapped to COM3, set the COM3 slave ID to 2, and switch SerialCOM3 into mode 22 on the UI thread. Then I'll send a CRC'd request to slave 2 for 0x18 registers starting at 0. The check is that the reply header is slave 2, function 3, and 48 data bytes, which is 24 registers times two. I'll read 53 bytes so the CRC is consumed. I'll also set the ID after COM1 is already working, so it's clear the COM1 path isn't disturbed.

For VJ1510, the existing assertion covers a zero-padded string giving "0123". I'll add a case where WeightString is "   12" and expect "  12" in the frame, so the leading blanks survive. Afterwards I'll put WeightString back to "01234", because the HP200 assertions that follow rely on the original pass data.